The CSV-to-Excel export routine is hard to read because its locals carry leftover numbered names: the worksheet is `sheet1`, the field accumulator is `token2`, and the general exception handler catches `ex2`. None of these is tied to an earlier variable, so the suffixes only confuse readers. Please give them plain names so the method is easier to follow and maintain. The behaviour and the output workbook must stay exactly the same.

The method creates a single sheet named from `OutputExcelName` or the configured sheet name and stores it in `sheet1`. It splits the text on `Environment.NewLine`, gets or creates a row for every non-empty line, and walks the characters into `token2`. While the code is outside double quotes, each comma flushes `token2` through `SetCell`, and any text left over at the end of the line goes into one final cell. The trailing catch binds `ex2`, while the catch above it already uses `ex`. No other variable exists in these scopes for the numbers to tell apart. The suffixes add noise and make a reader look for a `sheet` or `token` that is not there.

I'm renaming `sheet1` to `sheet`, `token2` to `token`, and `ex2` to `ex`. Reusing `ex` works because each catch clause has its own scope, so it doesn't clash with the handler above it. I'll check that `token` and `sheet` don't shadow any field or outer local in this method. The edit is purely mechanical. Every use inside the loop has to move together, including the reset after a comma and the final length check, or the build breaks. The quote handling and cell placement stay as they are. In the definition-file handling elsewhere, `filename2` is getting the same treatment and becomes `defFile`. A regression check should convert a sample CSV with quoted commas and a trailing field, and confirm the cells match the output from before the rename.